The CityGirl scripts carry many `using` directives for namespaces they never use. Some of these are plugin or third-party namespaces, such as TabTale.Plugins.*, TMPro and fastJSON. Please strip the unused imports so each file declares only what it needs. This keeps the code clearer and helps if those packages get removed or reorganized.

This file opens with a long block of imports: SceneManagerComponent, SceneManagerInterface, the Stencil namespaces, TMPro, cp, Log, Utils, DataBase query types, St.Shapes, GameBalance, TouchScript gestures, X509Certificates, debug-console and tutorial popup namespaces, and others. Probably most of these are leftovers from copied code. I plan to keep only System.Linq, UnityEngine, System.Collections.Generic, TabTale.SceneManager, TabTale and System, which are the ones the class body appears to rely on. Unused directives hide the file's real dependencies and tie it to namespaces that may go away, such as plugin namespaces or packages being dropped.

The same cleanup applies to sibling scripts. Several import TabTale.Plugins.Ndk, GAEvents, HotaLocalization, TTPCrossPromotion, TTPackages, SoundManager or Ads.GameAnalytics. One imports fastJSON, and another imports UzEngine and TMPro. The risk is extension methods, because dropping System.Linq or a namespace that holds extensions can break calls at compile time, so I leave the Linq imports alone. There is no runtime behaviour to test. The check is that the project still compiles with no new errors and no ambiguity changes.